The window tests in this file are fragile on a headless X server. One test raises a form's Activated event through a long reflection call of its own. The invest-log test has two problems. It checks only one window for the missing "btnInvestLog" entry before the module permission is granted, and it opens the Hong Kong window only afterwards. It also looks for the saved mark while the log dialog may still be open. I want both windows checked without the permission, and the mark read only once the dialog is gone, so the test stops being timing-dependent.

One test activates the form by calling Form.OnActivated through typeof(Form).GetMethod and Invoke. The base class already has a Raise helper. It is now changing to look up the method on control.GetType() instead of typeof(Control), so it finds Form's protected OnActivated. I should call Raise(form, "OnActivated", EventArgs.Empty) instead. That keeps every event raise in one place.

In the invest-log test, the menu check runs only against the gold window, and hk ("81", "02388") is opened further down, just before the loop. I want to open hk right after the first window with PremissionHelper.ModulePremission set to "029010," only, then assert that neither right-click menu offers btnInvestLog. Granting "030018" afterwards still covers both windows in the later loop, because hk is the same form instance. I need to remove the later Open call so hk is not opened twice.

The wait is the subtle part. After SaveLog, the chart probably takes its marks away when the InvestLogFrom dialog closes and then loads them again. If Mark returns non-null too early, the test catches a mark that is about to be removed. I will then click at stale Bounds. So the wait should also require that no visible InvestLogFrom is left in Application.OpenForms, and I will add a comment to explain why. Because Ui now reports exceptions from the UI thread, any failure in the Started click will show up at the next step. The test should pin down three things: both windows hide the entry without permission, the mark can be clicked after the reload, and browsing shows the caption.